The DbServer Management shell code still lives under the ZenlaNia.Garvetro namespace root, while the product and the shared persistence libraries are being moved to ZenlaNia.Citavi. The full-text search configuration view should sit in the Citavi namespace and resolve its settings and SQL script types there, so that the shell builds consistently after the rename.

This code-behind for FullTextSearchConfigurationView declares itself in ZenlaNia.Garvetro.DbServer.Management.Shell. It imports the Properties namespace and the SQL_Server script namespace from under Garvetro, and BrowseTo_Executed calls Process.Start with a fully qualified path to Properties.Settings.Default.ManualURLFullText. The SQL script classes and the sibling shell views are moving to ZenlaNia.Citavi. Once they move, these Garvetro references stop resolving, and this partial class no longer matches the x:Class in its XAML if that is renamed too. So I will rename the namespace declaration and both using directives. I will also change the fully qualified Settings path rather than shorten it to Settings, because that name could clash with ZenlaNia.Citavi.Settings, which another shell file imports.

The XAML x:Class, and probably the Settings.settings generator namespace, still need a look to make sure they agree. Identifiers that merely contain "Garvetro", such as GarvetroVersion or LoadGarvetro5Settings in other files, are a separate matter. A test should check that the project builds, that the view opens, and that the manual link still opens the configured URL.